When articles are turned into concepts in this history form, the result is inconsistent. The price depends on money-article (CIE) flags and a default-price setting. Stock, inventory and batch-info columns are consulted when present. Articles outside payment forecasts are typed as purchases. The lot data is also applied through a parameterless step rather than to the concept being built. I want every selected article priced from its pre-tax sale price (preciovenSI), typed as an article, and given its own id, warehouse and lot details. The concepts produced here should match what the rows actually hold.

Today the single-row path for articles first decides whether the row is a money article. It checks that a "dinerocie" column exists and holds true, then picks "preciocie" or "preciovenSI" according to PrecioCieComoDefecto. It also reads "inventariable" and "stockAlmacen" when those columns exist, and calls asignarInfoLote when "infolote" is true. The multi-row path does not set the concept's base amount from the row for articles. It calls ObtenerPrecioArtSeleccionado with the lot panel's state, and may call asignarInfoLote again. Later each article concept gets COMPRA_ARTICULO unless TipoVentana is PrevisionCobros. Finally asignarLote() runs with no arguments, so it works on whatever state the form holds rather than on the concept in hand.

That spread of optional-column logic is the source of the inconsistency. The price and type of a concept depend on which columns happen to be in the source table and on a window mode, not on the row itself. The lot step also cannot be sure it is filling the right concept.

I plan to collapse the article branch. In the single-row path, precio always comes from "preciovenSI". In the multi-row path, concepto.baseImponible comes from "preciovenSI" through getNullableDouble, with a null falling back to 0. That mirrors how non-article rows already take "importe". The type becomes ARTICULO in every mode. I also drop the inventory, stock and info-lote reads here. The alternative the code suggests is keeping the Columns.Contains guards and tuning the CIE switch. I'd rather not: it keeps the ambiguity about which price wins, and it keeps two article types alive for one form.

For the lot, I'll pass the concept and the row into a new asignarLote overload. It sets idarticulo from "id", sets bhonoarticulo to 1, and copies bselloteauto, lote and bmovstock from pnlLote. It takes idalmacen from the row, falling back to pnlLote.idalmacen when the row's value is null. The existing call site then hands over the concept it is about to add to _Conceptos. Setting preciounitario from baseImponible stays as it is, so the unit price follows preciovenSI too.

There are edge cases to watch. "preciovenSI", "id" and "idalmacen" are now read without a column check. The single-row branch already read "preciovenSI" on its else path and read "idalmacen" unconditionally, so the source tables probably have them. I still need to confirm this for every query feeding the multi-row loop. A null "id" would fail Convert.ToInt32, just as the single-row branch does today. Afterwards esArticuloDineroCIE, esInventariable, StockAlmacen, PrecioCieComoDefecto, ObtenerPrecioArtSeleccionado, asignarInfoLote, COMPRA_ARTICULO and the old parameterless asignarLote may have no callers left. I need to search the project before deleting or keeping each one, because other screens or settings may still set or read them.

A test should cover both paths. In the single-row path, an article row gets its price from "preciovenSI". In the multi-row path, an article row gets baseImponible and preciounitario equal to "preciovenSI", and 0 when it is null. Every article concept should have tipoFinal ARTICULO whatever TipoVentana is. Each concept should carry its own row's id, a bhonoarticulo of 1 and the row's idalmacen. When the row's warehouse is null, it should use the panel's warehouse. The selection-lot settings should match pnlLote.